The FTP host dialog loses data in two ways. Pressing OK without retyping the password probably leaves the session without the chosen host's password, so a network pattern that should transfer files does not. Pressing Cancel after adding a host still leaves that host counted, so it shows in the list and is saved to the ini. OK should keep the selected host's stored password. Cancel should put the host list back exactly as it was, count included.

In FTPSetupDialog, OK_Button_Click sets FTP_Password from PassWordText.Text. The dialog keeps the selected host's password in FTP_PW, probably filled when a host is picked from the combo. If the text box does not hold that password on load, pressing OK hands the session an empty or wrong password. Cancel_Button_Click restores FTP_Info from the FTP_temp snapshot taken on load, but FTPcounts is not saved. A host added and then cancelled keeps the higher count. The next dialog then lists it, and saving writes it out.

For OK, I'll use FTP_PW, which already holds the chosen host's password. I'll start it as "" so EncryptString never gets an unset value when no host was chosen. For Cancel, I'll snapshot FTPcounts in FTPSetupDialog_Load next to FTP_temp and restore both. Restoring the count only works if the array snapshot really keeps the old contents. That probably depends on adding a host building a new array. I still need to check the add path.

The tests pin down both cases. In the transfer test, after starting with the host ini, I open the host dialog and press OK without touching anything. The run must still write a.txt with the expected lines, which proves the password survived. In the host test, I add h2:21 through the entry prompts and cancel. Reopening the dialog must show one item in HostNameCombo. After closing the program, the ini must contain FTPcounts=1 and no FTP_RootAddress(1), while FTP_RootAddress(0)=h:21 remains.